When the raw request parameter is built, the table set as the parameter's main Table also sits in its Tables collection, so that table is written twice in the request. Each table should be written exactly once, so the web service gets correct, non-duplicated table data.

The builder first writes every field as an FLD element. If simpleParameter.Table is not null, it then writes that table as a TAB block. After that it loops over simpleParameter.Tables and writes a TAB block for each entry. The existing comment already says that Table is also an entry of Tables, so that table ends up in the XML twice, once before the loop and once inside it. The fix I want is to skip, inside the loop, any entry whose value is the same object as simpleParameter.Table. I compare with ReferenceEquals rather than by ID. A different table object that happens to share an ID is still written, which keeps behaviour unchanged for those cases.

I also reword the comment so it describes writing the table once and skipping it in the loop. I keep the early write so the main table still comes first. I could instead drop that early block and let the loop write everything. That would probably change the order, and the main table would be lost if it is ever missing from Tables. When Table is null, nothing is skipped, because no entry of Tables should have a null Value. A test should build a parameter whose Table is also in Tables and check that its TAB element appears exactly once. It should also check that the other tables in Tables are still written.